Requesting an enrolment certificate (Immatrikulation) for a student and course with no enrolment record throws an exception, because the lookup expects exactly one match. The method's result is already declared nullable and callers are meant to treat a missing record as "no enrolment". It should return null for a missing student/course pair and still fail loudly on duplicate records. The change-of-study-form branch should also stop passing a null variant description through as the study type. A missing record should be testable as a null result.

Right now the query over StudentKurs, filtered by STUDID and KURSKEY and projected into an ImmatrikulationViewModel, ends in SingleAsync. SingleAsync throws when no row matches, so the nullable result variable is never null. The comment above the query says so too: the null check in Immatrikulation never sees a missing record. A call with an unknown student or course therefore ends in an InvalidOperationException rather than a null result.

I'll switch to SingleOrDefaultAsync. It returns null for zero matches and still throws for more than one, and duplicate enrolments should keep failing loudly. FirstOrDefaultAsync would hide duplicates, so I'm not using it. Right after the query I return early when the result is null. Everything below it, the salutation translation and the date and semester logic, dereferences the result, so it has to stop before that. The method's declared return type is probably non-nullable, so I'll use null! to fit the existing signature. Callers probably need a look to see how they handle a null return. I'll rewrite the comment to describe the new behaviour.

In the branch where the semester falls before StudiengangVarianteStartDatum, gangsart comes from data.VarianteBeschreibung, which can be null. I'll default it to an empty string so the later string composition doesn't carry a null.

The test should call Immatrikulation with a student id that has no enrolment, for example studid + 1, with the same course, date and English language, and assert null. The existing assertions for the real student stay in place, so the normal path keeps its current output.